The three message forms (frmMsgBx, frmwarning, frmMsgBoxOK) each carry an identical copy of the message-label sizing logic. The label is as wide as the longest line, capped at 95% of the working area, and as tall as the wrapped text, with room for an underscore. Any fix has to be made three times and can drift. The forms should share one definition with unchanged behaviour.

Today each of the three forms sets lbl_message.Text and then, when pubFontSize is above 0, does the same things inline. It turns off AutoSize, sets Width from GetMaxWidth(pubtext), calls AutoSizeHeight, and adds a quarter of the font height for the underscore under the last line. Below that guard the label keeps its designer size, because GetMaxWidth needs a font size. The only differences between the forms are the controls whose fonts are set before the label and the controls placed after it.

I'll move the four steps into a public sub in the shared module, next to the other sizing helpers, taking the label and the text. The pubFontSize guard stays at each call site rather than inside the sub. That keeps the sub's contract plain (GetMaxWidth needs pubFontSize set) and leaves the pre-preferences case visible where it applies. Each form's comment shrinks to that one point. Positioning of the buttons and the checkbox stays in the forms.

A test should pin two things for all three forms. With pubFontSize set, the label's width and height match the old values. With pubFontSize at 0, the label keeps its designer size.